The colour match setting is read in the wrong order. The first value goes to blue and the third to green, so a colour entered as R,G,B is matched as something else and the gun's border colour is not found. Each analysed frame also leaves a grey bitmap undisposed, so memory and GDI handles build up.

When the settings string strColourMatchRGB is split on commas, field 0 goes to intColourMatchBlue, field 1 to intColourMatchRed and field 2 to intColourMatchGreen. The name says RGB, so the fields should go to red, green and blue in that order. I'll swap the assignments and leave the parsing with Convert.ToInt16 as it is. The EuclideanColorFiltering set up right after probably builds its centre colour from these three ints, so fixing the order here should fix the matching too. That still needs a quick check. A unit test should feed in something like "255,0,0" and assert that red is 255 and green and blue are 0.

Separately, the frame analysis method creates greyBM and never releases it. Each frame leaks a bitmap, which shows up quickly at camera frame rates. I'll dispose it at the end of the method, after the SkipNextFrame logic. I also need to check that no early return skips that point, and that nothing keeps a reference to greyBM past the call. A using block would be tidier, but the method is long and branches a lot. A test could run many frames and check that memory use stays flat.